The UI project no longer builds against the current scheme-storage and server-protocol types, and the schemes synchronizer is one of the places that breaks. Its checks for whether the server copy of a scheme may be edited or deleted compare against a value the rights API no longer returns. It also refers to namespaces that are gone. The synchronizer should compile again and still report edit/delete permission correctly. Callers that do not care about progress should be able to download a scheme without synchronization and without passing a progress callback.

Right now the two properties that say whether the server scheme may be edited or deleted both require ServerSchemeInfo to be non-null. They then compare ServerSchemeInfo.May(RightType.Edit) or May(RightType.Delete) with RightStateAdvanced.Allow. That comparison no longer fits what May returns. The result now appears to be expressed in RightType terms, so I am changing the test to "not RightType.None". The null guard stays as it is. I should confirm what May actually yields for a denied right, so that None really means "not permitted" and a deny is not misread as a grant. The file also imports SchemeStorage.Back, SchemeStorage.Front and StuffHelper. Those imports are unused or no longer resolve, so they go.

I am marking SchemesSynchronizer as partial so its members can be split across files, as SettingsSync is also becoming. That is simpler than growing this file further. SchemesSynchronizerForForm derives from it and its constructor now takes a plain SchemeInfo. That fits the same type cleanup, though I should check that the base constructor agrees.

DownloadWithoutSynchronization gets a default of null for progress, so callers can omit it. Before relying on that, the body needs checking to make sure every progress call is guarded against null.

The other UI files need matching fixes: ambiguous GlobalSettings references, RightState qualification, image option casts and the RemoteSupportPanel argument cast. Tests should pin down three things. Edit and delete report false when ServerSchemeInfo is null. They report true or false correctly for granted and missing rights. A download without a progress callback completes without throwing.